The forms that add a single name — unit names, item categories, banks and the account types — each carry their own copy of the same add-a-name logic, with different control and handler names. These copies should be folded into one shared behaviour, so that a fix to validation or duplicate checking lands in every form at once.

Today add_unit_name_frm and add_category_frm each build their own layout, load existing names into a DataSet on Load, and run an almost identical click handler. That handler rejects a blank entry, rejects a name that matches an existing one after trimming and lowercasing, inserts the row, shows a success message and then clears the box. Only the field label, the SQL and the control names differ (unit_name_tbx with add_unit_btn_Click, category_tbx with add_category_btn_Click). I'm moving all of this into a common base form, add_name_frm. Each subclass passes its captions and lookup query to the base constructor and overrides add_commands to supply its insert.

Because the base owns the controls, every subclass now exposes name_tbx and add_btn_Click. The stock tests currently drive the old names through reflection, so they must switch to the shared ones. The accounts tests' AddName helper also loses its box and handler parameters. The tests should still pin down that the unit "Bag" lands in item_units and the category "Food" saves. For the bank form, " gcb bank " still has to be caught as a duplicate.